V-belt pulley groove dimensions should be filled in automatically from the standard table for the chosen belt section. Table rows need a common way to hand over a value by parameter code, and the shaft's own standard table rows must keep building and loading as they do now.

The shaft's standard table rows, such as CenterHoleGOST14034FormABTRow and the other rows later in this file, are plain XML-mapped records. They hold values like Depth_t, Length_l3, Alfa and Rounding_rmax as attributes and expose them only through their own properties. The belt drive reader needs to walk a fixed list of BeltDriveGeometryParameters codes and ask any StandardTableRow for the matching RealParameter. So StandardTableRow is gaining a GetParameter(int code) member that is probably abstract, and every subclass has to override it. That includes these shaft rows, which are never read by parameter code.

I could give the base class a virtual default that returns null instead. But then a belt row that forgot its override would silently return nothing, so I keep the member required and have each shaft row return null explicitly. That is honest: these rows map to no parameter codes. One edge needs care. The reader passes the result straight to Assign, so a null must never reach it. Shaft rows must only ever be used by shaft code, not handed to the belt reader. A test should check that the shaft tables still deserialize, and that a belt section row fills all six table codes.